Telling a commando to go to a point from script is broken. DutyCommando.goTo calls itself, so it recurses forever and the commando never walks. Scripted goTo should march the commando to the destination along a path, the same way a player-ordered move does. A regression test should cover it, and it should also confirm that the Cancel key halts a walk in progress.

Right now DutyCommando.goTo(Vector3) calls checkCurrentMission and then calls goTo(destiny) again with the same argument. That is unbounded self-recursion, so it probably ends in a stack overflow before endpathMission is ever set. The intent is clearly a path-following walk. goToPath already exists for that, and TilemapUtilities.getPath(gameObject, destiny) supplies the route, so I'll pass that in instead of recursing. Click-driven movement probably goes through the same path machinery, which means scripted walks will behave like player walks. After the goToPath call, endpathMission is set to MISSION_MARCH.

In the commando tests I'll add a case that calls goTo toward (4, 0, 3), runs the host for 5 seconds, and expects the commando to end up within 0.6 of the target. The same test then selects member 1, clicks toward (-5, 0, -5), runs half a second and presses Cancel. After two more seconds the commando should be in MAIN_IDDLE and should have moved less than 0.3 from where it stopped. It should also still have a positive x, which shows the cancel took effect early and the commando did not keep going toward the click.